The file-attachment field in our forms library can't be styled or observed the way our other form fields can. Every file box uses its own fixed outline and background. The title and alert text colour can't be changed. The only way to hear about a file being chosen or removed is the field's own FilesChanged hook, not the usual change event the other fields offer. Screens with dark or branded themes end up with attachment fields that look out of place. They also need special wiring just to react to edits. The field should expose border, background and text colours and a standard change notification. Its background should also be readable through the tagged-field contract.

Today, when the field builds a file box, it creates a FileBoxView and copies only SoloFoto onto it. The FileChoosen and FileDeleted handlers recalculate the layout and invoke FilesChanged. On delete, FileDelete fires afterwards. The explicit ITaggedField.BackgroundColor implementation has only a setter, so anything reading the background through the interface has nothing to call. That is probably why other fields' consumers can't treat this one uniformly. The Acr.UserDialogs and Plugin.Permissions.Abstractions usings look unused, so I'll drop them.

For styling, I'll add BorderColor and BackColor properties defaulting to Color.Default, and apply them to each box as it is created, only when they differ from Default. That keeps the boxes' own look unless a caller opts in. The alternative is to walk the existing boxes whenever a colour is set. That would mean tracking children and handling the delete and re-add paths, so I'll instead document that the colours affect boxes added after they are set. Callers should therefore set them before files are loaded. TextColor will write to both TitleLabelView and AlertLabelView but read back from the title only. I'll also add a getter to ITaggedField.BackgroundColor that returns base.BackgroundColor.

For notification, I'll add a standard OnChange event. It is raised right after FilesChanged in both the choose and delete handlers. On delete that puts it before FileDelete, so listeners see the change before the delete-specific callback. A test should check a few things. OnChange fires exactly once per choose and once per delete. Boxes created after the colours are set carry them, while Default leaves the box's own colours untouched. Setting TextColor changes both labels. Reading BackgroundColor through ITaggedField returns what was set.